The protocol definitions shared with the server have been regenerated, and their enum members now use upper-case, module-prefixed names. For example, the platform value for iPhone is now SYSTEM_IOS, and the module used to route purchase messages is now SYSTEM_INTERNAL. The in-app purchase entity still uses the old short names, so the client no longer builds. Every purchase-related reference needs to point at the renamed members. The purchase flow must behave exactly as before: the same platform detection, offer-subtype mapping, confirmation steps and message routing. Players buying currency or offers must see no change.

The purchase entity builds every message to the server from protocol enums. The Platform getter defaults to the Apple value and picks Apple or Google from Application.platform. After PlayFab validation succeeds, or when validation is skipped, CompletePurchaseServerQuery runs with the Successful state. That method starts with the BuyingCurrency subtype. If the found currency is a BuyCurrencyOffer, it maps the offer's Starter, Discount or Special subtype onto Starterkit, Discount or Special. It then sends a message with the CheckIAP function and the First confirmation state to the IAP module. CompletePurchaseServerAnswer and ClosePurchaseServerQuery then send a ClosePurchase message with the Second confirmation state.

None of those member names exist anymore. The generated types now spell everything out with a prefix: SYSTEM_IOS, SYSTEM_ANDROID, SYSTEM_TRANSACTION_PURCHASED, SYSTEM_PURCHASE_SUBTYPE_CURRENCY, SYSTEM_COMPLETE_PURCHASE, SYSTEM_CLOSE_PURCHASE, SYSTEM_PURCHASE_CONFIRMATION_PAID and SYSTEM_PURCHASE_CONFIRMATION_FINISHED. Message.MessageModule.IAP has become SYSTEM_INTERNAL. So the cause is purely the rename, and the fix is to point each reference at its new counterpart without touching control flow.

I could add a hand-written alias layer, such as static constants or extension properties, that keeps the old short names. I'm not doing that. The generated files get overwritten on every regeneration, so an alias layer would be a second vocabulary to keep in sync, and it would hide which wire value is really being sent. Casting integers would be worse, because a reordering in the schema would go unnoticed. Direct references to the generated names keep the compiler as the check. The other entities follow the same approach: chest, chat, bot, achievement, kinoroom and resource storage code move to names like CHEST_OPEN, CHAT_AUTHORISE and MessageModule.CHEST in the same sweep.

Some renames also change the wording, and those are where I need to be careful. Starter becomes CURRENCY_OFFER_SUBTYPE_NOVICE, and Starterkit becomes SYSTEM_PURCHASE_SUBTYPE_NOVICE_PACK. Discount becomes CURRENCY_OFFER_SUBTYPE_OFFER on the offer side and SYSTEM_PURCHASE_SUBTYPE_COMMON_OFFER on the purchase side. First and Second become PAID and FINISHED. I'm mapping by position and meaning, but the numeric values in the regenerated schema still need a look to confirm each pair really corresponds. A swapped pair would compile cleanly and send the wrong subtype or confirmation step. The default branches have to stay as they are: the Apple/iOS fallback when the platform is neither iPhone nor Android, and the currency subtype when no offer matches.

Some work lies outside this file. RPCDispatcher and whatever dispatches incoming SYSTEM_INTERNAL answers back to CompletePurchaseServerAnswer and ClosePurchaseServerAnswer probably switch on the same enums, so they need updating too. The FirstTimeBoughtCurrency flag check compares against the currency subtype, and any other code that reads paymentSystemAnswer.Subtype or State should be searched for old names. Analytics code that calls ToString() on these enums will now emit the new names. That is visible in dashboards, so it is worth checking whether any consumer depends on the old strings.

For tests, I want each mapping pinned at the serialized level. A completion message built for a currency purchase should carry the complete-purchase function, the purchased state, the paid confirmation and the currency subtype, routed to SYSTEM_INTERNAL. Each of the three offer subtypes should produce its matching purchase subtype. The close message should carry the close function and the finished confirmation. The platform getter should return the iOS value on iPhone and by default, and the Android value on Android. Comparing these serialized bytes against what the server expects would catch any mismatch in numeric values.